The stove hazard in this scene sets up its trigger collider and death component by hand, unlike the scene's other deadly objects. It should go through the same shared setup so hazards stay consistent and easier to maintain, while still burning the player and shaking the camera.

Right now the stove gets a BoxCollider with isTrigger set, then a DeathObject whose m_causeOfDeath is Burnt and whose m_cameraShakeValues is CameraShakeValues(0.5f, 1f). This duplicates what the file's Deadly helper probably already does for other hazards, so any later change to how deadly objects are built would skip the stove. I want to call Deadly with the stove, a Vector3.one size and DeathCause.Burnt, then set the camera shake on whatever it returns. Vector3.one matches a fresh BoxCollider's default size, so the trigger volume should stay the same, but I still need to check that Deadly sets the collider size that way.

This only works if Deadly returns the DeathObject, marks the collider as a trigger, and does not add a second collider or death component. I also need to check that Fill(stove) and Hazards() don't depend on the order in which components are added. A test should confirm that a player dashing into the stove dies with cause Burnt, the camera shake uses 0.5 and 1, and the stove has exactly one trigger collider.